When the host starts a course, the run's own start logic is triggered, but the game carries on starting the course even if the run refuses to begin. That can leave a live course with no authoritative run state behind it. If the run cannot begin, the course should not start either, and the game's normal behaviour should be untouched when the plugin instance is absent. The comment on intermission release also names the wrong target state (Holing instead of StartingHole) and should say what the code does. Hook installation should keep the same methods and prefix/postfix roles.

Right now PatchCourseFlow declares a local Hook helper. It looks up each method with AccessTools.DeclaredMethod, throws MissingMethodException if the method is missing, and patches it with an optional prefix and postfix taken from RogueGolfPlugin. The prefix on CourseManager.ServerStartCourse is CourseStarting, and it returns void. It calls BeginAuthoritativeRun and ignores what comes back. Because of that, Harmony always lets the original ServerStartCourse run, even when the run could not be set up. That is the gap. A Harmony prefix that returns bool can skip the original by returning false. So CourseStarting should return BeginAuthoritativeRun's result. That assumes BeginAuthoritativeRun returns a bool or is changed to, which I still need to confirm or make happen in that method. When Instance is null, the null-coalescing fallback should be true, so the game's normal course start goes ahead if the plugin is not live.

I also want to move the patching helper out to a class-level NativeHook method with the same signature and behaviour. Other patch sites can then share one lookup and throw path instead of each keeping a local closure. The calls keep the same methods and the same prefix/postfix roles. Whatever else uses NativeHook needs checking once it exists. The comment in ReleaseIntermission says the state moves to Holing, but the code transitions to RunState.StartingHole, so I'll correct the wording.

Edge cases: a blocked start must leave no partial run state behind. BeginAuthoritativeRun has to clean up before it returns false, because the game will not go on to load holes. Hole-loaded and match hooks must not fire for a course that never started. A test should show three things. A refused BeginAuthoritativeRun stops ServerStartCourse from running. A successful one lets it run. A null Instance lets it run.